Picking a star in the star rating row starts more than one pass. When stars below the picked one are off, lighting them re-runs the selection logic for each of those stars. One pick should run one pass and end with exactly the chosen stars lit.

Each toggle in m_StarToggles has an onValueChanged listener that reacts only when isSelect is true, and ShowStar then fills stars 0 through index. It does this by setting isOn = true. Setting isOn raises onValueChanged for every lower star that was off. Each of those lower stars then runs its own listener pass from inside the first one. The existing comment claims that reacting only on turn-on prevents this. That is only true for stars that are already on, so picking the third star from zero starts nested passes for the first and second. If ShowStar does more than fill, for example resetting sprites on stars above the index, the nested passes could probably also undo part of the pick. I still need to check that.

The fix is to use SetIsOnWithoutNotify(true) in the fill loop. The state and sprite still change, but no listener fires, so one pick runs exactly one pass. I prefer this to a re-entrancy flag or to removing and re-adding listeners, because it needs no extra state. I also need to check whether anything else subscribes to these toggles' onValueChanged and relies on hearing the fill. I will update the comment as well. A test should pick a high star from an all-off row and assert that ShowStar runs once and the stars up to that index are on.